The career tests never check the Steam achievement and statistics side of the game. Nothing confirms that winning league matches, sudden-death wins, reverse sweeps, winning the worlds, interview answers or contract renewals report the right achievements and stats. Nothing confirms that other teams' matches leave the player's streaks alone. The test helper that plays a fixture can only set one outcome for every set and one fixed set length. Because of that, it cannot stage a 0-2 then 3-2 comeback or an overtime set. I want these paths covered so a regression in achievement reporting is caught before it reaches players.

The test helper `Play` simulates a fixture the way a simulation would report it. It builds each set's kills and the athletes' numbers, then records the winner. Right now it takes a single `bool? blueWins`. When that is set, every set goes the same way. When it is null, each set is random. Every set also gets `game.Frame = 100`. So a test can ask for a sweep or for noise, but not for a specific sequence, and never for a long set.

The achievements I want to cover depend on exactly those things. A reverse win needs team 0 to lose two sets and then take three. Sudden death probably depends on the frame count passing the regular game length. So I am replacing the flag with a `bool[] sets` array, read by index `blue + red`, which is the number of sets played so far. Past the end of the array it falls back to random, which keeps the old behaviour for null. I am also adding an `int frame = 100` parameter so existing callers are unchanged. Sets are described from the blue side, and team 0 can sit on either side. A small `For0` helper therefore turns "team 0 wins" into blue-side booleans by comparing each entry with `s.BlueTeam.ID == 0`.

To observe what gets reported I need a fake `ISDK` that records achievement names and keeps stat values. `AddStatInt` accumulates and `MaxStatInt` keeps the maximum. The file operations do nothing. Installing it through `SDK.Instance` lets the tests assert on real names like "01_FIRST_WIN", "14_SUDDEN_DEATH", "08_REVERSE_WIN" and "07_WORLD", and on stats such as "TotalLeagueWinCount". The saved `EventData` counters go alongside them.

The main test walks through a season in order. It checks:
- A 2-0 league win, with win/lose counts and per-champion win and streak keys.
- A 0-2 loss that must not add a second first-win and that pushes the lose streak to 2.
- A win with `frame` set to `GameLength + FramePerSecond * 10 + 1`, which is just past the sudden-death bound that I believe the game uses; I still need to confirm the exact comparison in the achievement code.
- A match between two other teams, played long, which must leave the player's champion streak, the achievement count and the win streak untouched. That edge case matters because streak bookkeeping could easily key on any match.
- A hand-built best-of-five, `NeedWin = 3`, for the reverse sweep.
- A worlds tournament built from the config. It asserts the bracket dates and the day flags around the final, plays every round with team 0 winning, and checks the rank ordering and the eight teams tied at rank 9.

A second test checks the real path through `SteamworksHandler`. `GameRunner.RunAutoSchedule` with a forced win must raise the Steam stat by one. The achievement call goes to GOG, and with no user signed in that side should log its error instead of throwing, so the test asserts on that log text.

A third test covers the news answers. A practice call must hold the popup until an opponent is chosen, and the chosen rival becomes the blue team. An interview answer must raise condition for athletes of the matching interview type and lower it for the rest, with the same counts in "LockerRoomUpCount" and "LockerRoomDownCount". Renewing contracts must max "MaxContractYear" at 1 and leave no news needing confirmation.